When a shot is recorded, its provenance is built only from the launch monitor id in the app settings. The device that actually sent the shot over the OpenConnect link is not captured. Recorded rounds should note that device when one is known, so shot history shows where each shot really came from.

At the moment RoundRecorder.Describe gets its provenance from ShotProvenance.Of(shot, settings.launchMonitorId). When settings is null it gets an empty string instead. Either way the provenance says only which monitor the user configured. If shots come in through an OpenConnect host, the device that sent them may differ from that configured id, and nothing records it. I plan to pass a third argument to ShotProvenance.Of: the LastDeviceId of the OpenConnectHost in the scene. I find the host with UnityEngine.Object.FindFirstObjectByType and read the id through a null-conditional, so a scene without a host passes null. ShotProvenance.Of needs a matching overload or parameter that accepts that null and falls back to the settings id. That part still needs a look.

I fully qualify the Object type. A bare Object in this namespace probably clashes with System.Object or something else, and the audio file gets the same qualification. Searching the scene once per shot is cheap enough here, so I don't cache the host. A test should cover three things: a shot with a host that has a device id records that id, a shot with no host keeps the settings id, and a null device id behaves the same as no host.